The Android activity has a few style problems. The locals that read the broadcast notification extras use PascalCase names (Title, Content, ContentType), so they look like properties or types. The back-button handler casts the current main page to Shell three times in one condition. I'd like this tidied to the usual C# conventions: camelCase locals and a single pattern-matched cast. Behaviour must stay exactly the same. This is only a readability cleanup that also quiets analyzer warnings.

There are two places in this activity that check whether the app was opened from a broadcast notification. One is the initial launch path, which reads Intent. The other is the new-intent path, which reads newIntent. Both pull the "Title", "Content" and "ContentType" string extras into locals named Title, Content and ContentType. If all three are non-null, they call App.HandleBroadcastNotification. The locals are PascalCase, against normal C# local naming. Inside an Activity, a local called Title is also easy to confuse with the activity's own Title property. I'll rename them to title, content and contentType. The extra key strings stay exactly as they are, because those are the contract with whatever builds the notification intent.

The back-press handler first tests currentPage is Shell. It then repeats (currentPage as Shell) to read Navigation.NavigationStack.Count, Navigation.ModalStack.Count and CurrentItem.Route. A type pattern, currentPage is Shell shell, keeps the same short-circuit semantics. The later conditions run only when the cast succeeds, and shell is definitely assigned inside the if body. So the nested route check against App.SYSTEMS_ROUTE can use shell too. I prefer the pattern over a separate as-plus-null-check, because it keeps the whole condition in one expression and needs no separate declaration statement before the if.

Nothing else needs to change. Every renamed identifier is local, and the bounds stay the same: stack count <= 1, modal count <= 0. To verify, a launch or new intent carrying all three extras should still reach HandleBroadcastNotification with the same arguments, and one with a missing extra should not. Pressing back on the root Shell page at the systems route should keep the double-press-to-exit behaviour.